On non-Windows systems, extracting from a BSA archive does not work properly. Entries are stored with backslash paths, so a file cannot be found by its bare name, and extracted files do not end up in their proper directory tree under the base directory. Extraction by bare name, by full path, and extract-all should all behave as they do on Windows.

Filenames inside the archive use backslashes, for example a mesh path with meshes, a subfolder and probe.nif. When the archive is loaded, I index the first entry for each bare name by Path.GetFileName(file.Filename) in bsaFilenameToBSAFile. On Unix, GetFileName does not treat '\\' as a separator, so the whole path becomes the "bare" name. Lookup by just probe.nif then fails. On extraction, outputfilename is baseDir + file.Filename, so a backslash path ends up as one odd filename and not as nested folders.

I don't want to change the stored names, because bsaFiles is keyed on the original backslash form and lookup by full path has to keep working. So I'll convert '\\' to Path.DirectorySeparatorChar only at the two places where a path reaches the OS: the GetFileName call and the output path. The conversion does nothing on Windows. Tests should cover extracting by bare name and by full path, a clear error for a missing name, extract-all writing every entry to its nested path, and the overwrite prompt showing the converted path.